On the Adatlap (vehicle data sheet) form, clicking the buttons does nothing. The back button does not close the sheet and bring back the main window. The picture-chooser button does not open a file dialog, and the delete-picture button does not remove the car photo. These buttons need to respond to clicks again so the data sheet can be used.

Button3_Click, Button1_Click and Button4_Click in Adatlap have the right signatures, but nothing wires them to their buttons. None of them carries a Handles clause. Nothing in this file connects them by AddHandler either, so the click events probably go nowhere. The same gap seems to exist across the partial class: Button2_Click for the Excel export and Adatlap_Load also lack Handles, and those files need the same fix. The button fields are probably declared WithEvents too, since TextBox35 and TextBox46 are declared that way in the part that holds Adatlap_Load. If so, adding Handles Button3.Click, Handles Button1.Click and Handles Button4.Click is the idiomatic VB way to wire them. It keeps the wiring next to each handler and avoids adding AddHandler calls in the constructor.

A test should run on the UI thread, open Adatlap, and perform clicks. Button3 should close the form and show Form1. Button4 should delete car.jpg under the folder named by Form1.TextBox46 and set PictureBox1 to the nincskep resource. Button1 should open the dialog, and cancelling it should leave the picture as it was.